With the legacy locator flow turned on, the locator's short-locate requests reach the data server under action names it does not recognise. The account's locate list, a new locate and an accept go out labelled with the locator's own enum names, such as REQUEST_SHORT_LOCATE and QUOTE. The old locate manager sent SELECT_ALL, LOCATE, ACCEPT, CANCEL and SELL. As a result, the legacy path never loads the list and never gets locates quoted. The requests should carry the names the data server expects, so that the legacy flow works end to end.

Today `RequestShortLocate` fills the outgoing short-locate message from the proxy the locator builds. It writes the action with `proxy.ActionType.ToString()`, so the wire carries the enum's own name. ACCEPT, CANCEL and SELL happen to match what the data server knows. REQUEST_SHORT_LOCATE and QUOTE do not. The data server expects SELECT_ALL when asked for an account's list and LOCATE for a new locate request. That mismatch is the whole problem. Status, ids, price, text and times are already encoded the way the server wants.

I keep the locator's enum as it is and translate only at the protocol edge. A switch on the action maps REQUEST_SHORT_LOCATE to "SELECT_ALL" and QUOTE to "LOCATE". Every other value falls through to its name. Renaming the enum members would be tempting, because the `ToString()` call suggests it. But those names are probably used by the newer flow and the UI, and "QUOTE" means something there. The legacy vocabulary belongs to the legacy protocol class. I also update the method's summary so it lists the names actually sent.

One edge case is inbound messages. The data server answers a locate under the same LOCATE name, not QUOTE. The incoming handler still needs a look to confirm it turns a LOCATE message with status "A" into a pending row. Another is the fall-through: it keeps ACCEPT, CANCEL and SELL unchanged. Any future enum value would go out under its raw name, which is acceptable for now.

The existing test doesn't exercise this path. It serves the account list from an HTTP endpoint, changes the account before the data-server connection exists, and sends the quote in as "QUOTE". I rework it to run the legacy flow instead. The test sets `FeatureFlag.LegacyLocatorFlow` to true around `Start` and resets it to false right after. The locator probably picks its flow when it is built, and the reset keeps the setting from leaking into other tests. The HTTP server then just answers "[]". The account change moves after the logon, so the SELECT_ALL request reaches the stream.

The test should pin down each outgoing name with its key fields. Changing to ACC1 must produce SELECT_ALL for account 7. `AttemptLocate("GME", 200)` must produce LOCATE with that symbol and 200 shares. The quote then arrives as LOCATE with status "A" and becomes the pending confirm row, and the existing checks on type, firm and view type stay. `AttemptAccept(55)` must send ACCEPT with shortListID 55 and firmID 9. That covers both mapped names and one pass-through name, so a regression in either direction shows up.